When scaling entities with the editor's scale gizmo while snapping is on, every selected entity ends up with the same absolute scale. Any scale it had before the drag is thrown away. Unsnapped scaling multiplies each entity's press-start scale instead. Snapped scaling should behave the same way. Undo should also record a scale change based on what actually happened to the entities.

In the snapped branch, the code adds `currentDeltaScale` into `accumulatedScale`. It then assigns that sum straight to each target's `LocalScale`, so an entity that started at 2 jumps to about 1 plus the snapped steps. The unsnapped branch multiplies by the press-start scale. The fix is to apply the accumulated factor to `currentEntityScale` in the snapped branch too. I'm fairly sure `currentEntityScale` holds the press-start scale, but I should check where it is set. With several targets, it may be a single value rather than one per entity, so whether multi-selection keeps each entity's own starting scale needs a look.

On release, `finalScale` currently reads the helper's `LocalScale`. `ResetInnerHelpersTransformations` runs just before that, and the helper probably doesn't reflect the entities' scale. The undo check compares `initialScale` with `finalScale`, so `finalScale` should come from a real target. I'll use the last entry in `TargetEntitiesTransform`. If the list is empty, I fall back to `initialScale`, which suppresses the undo entry. I need to confirm `initialScale` is captured from the same reference entity at press. Tests should cover a snapped scale on an entity that started at a non-unit scale, and undo being recorded only when that scale changes.